Calling GetAllViews a second time on the CouchDB data provider breaks requests, because the port is appended to ServerUrl again on every call. The call also fails when the database holds a design document with no views. Both cases should work so that view listing is reliable.

Right now GetAllViews rewrites ServerUrl by appending ":" plus Port, and ExecuteView builds on that rewritten value. Since it is a plain reassignment, a second call to GetAllViews turns the URL into something like host:port:port, and every later request goes to a malformed address. I keep the rewrite rather than moving port handling into ExecuteView, because the comment states that ExecuteView depends on it. I only skip the append when ServerUrl already ends with the port suffix, which makes repeated calls idempotent. If Port changes between calls, the old suffix still stays in place. That probably needs a look later, but it is outside this fix.

The second problem is in the loop over rows. The key range returns every "_design/" document, and not every design document defines views. A design document may carry only filters or validation functions, and indexing doc["views"] then fails. So I check the document as an IDictionary for a "views" key and skip the document if the key is missing. Tests should cover two consecutive GetAllViews calls that produce a single port suffix, and a design document without views that is skipped while the other views are still listed.